In the MessageDialog form, the code that hides the icon and moves the error-message text box up into the title's space is hard to follow. It is cluttered with throwaway Point variables and vague names like num, location2 and location3. It should read clearly and keep exactly the same layout behaviour.

Right now, after hiding pboxIcon, the method copies tboxErrMsg.Location and labelTitle.Location into locals. It subtracts their Y values into num, reads labelTitle's location a second time to get y, and copies tboxErrMsg's location again into location3. It then assigns a new Point built from location3.X and y to tboxErrMsg.Location, storing the result in an unused variable. Finally it adds num to tboxErrMsg.Height. All of that boils down to three steps: compute the vertical gap, move the text box up to the label's Y while keeping its X, and grow its height by the gap.

I'll name the gap titleHeight and compute it before the move, because the subtraction depends on the text box's old Y. Point is a value type, so each copy was just a snapshot and dropping them changes nothing. The X coordinate, the final Y and the height delta should come out the same. A layout check could confirm that the text box's bottom edge stays where it was.